On the Checkup form, several controls do nothing when used. Clicking the patient picture does not switch to web-cam mode, and the Add buttons, grid Delete cells and combo-box prompts stop working. Each control should run its intended code again.

The Checkup form is a partial class split across several files. Its event procedures, such as picPat_Click and cmbDiaReg_SelectedIndexChanged here, and cmdTrtDoneAdd_Click, dgInvest_CellContentClick and the combo GotFocus, LostFocus and KeyPress routines elsewhere, are declared as plain Private Subs without a Handles clause. Unless some other code subscribes them with AddHandler, nothing calls them. So clicking picPat never sets CamUse to 0 or changes lblCam to "WEB CAM USE", and the same goes for every other handler. That still needs a quick search to confirm.

I'll attach each routine with a Handles clause naming the control and event its name implies. That keeps the wiring next to the code, rather than putting AddHandler calls in the designer file or in the constructor. The controls must be declared WithEvents, which designer fields normally are, so that part needs checking. I also have to check that no existing AddHandler is hooked to the same routines, because then they would run twice. The empty handlers such as cmbDiaReg_SelectedIndexChanged get wired too, for consistency. A test should click picPat and check that lblCam.Text becomes "WEB CAM USE" and imgChkPic is hidden.